On the license form, when the activation dialog asks whether to activate online, answering Yes still drops the user into offline activation (email or telephone). Yes should take the online path, so users with a working connection are not pushed into the slower offline process.

Right now the code shows the message through CustomBox(sMsg, 2) and then compares iResponse against 6. Six is the familiar vbYes value from the standard MsgBox, so the check was probably copied from MsgBox-style code. CustomBox is a different dialog, and the Yes button in this style most likely returns 2. Because of that, the comparison never matches, and every answer falls through to the offline branch. The result is that gbInternetConnection is never set to True here, and the online frame is never the visible one.

I'll compare against 2 and reword the nearby comment so it says 2 means Yes. I'm not going to switch this call over to MsgBox, because the rest of the form relies on CustomBox. Before I commit, I still need to check in CustomBox what style 2 actually returns for each button. I also want to look for other callers that compare its result to 6 and are broken the same way. A test should confirm that choosing Yes shows the online frame and hides the offline one, and that No or closing the dialog still leads to offline activation.